The double-tap drop test's comments don't say that the 0.215 s window is measured in real time, or that a dropped gun floats in the drop container. A reader could wrongly assume frame-driven time governs the window and tune the sleep or the frame count.

The test turns on DoubleTapDrop, presses ReleaseWeapon, sleeps 300 ms with Thread.Sleep, advances 30 frames, and presses again. It then asserts that the gun is still equipped, because the two presses fall outside the Fast window. The window is presumably checked against real wall-clock time, so it is the sleep that separates the presses, not Engine.Frames. That matters if the test clock can be driven either by the machine or by frame stepping. Without saying so, someone might delete the sleep and lean on the frames, or the other way round.

No behaviour changes. I only clarify the existing comment to say "real time", and I note on the sleep that it counts whichever way the clock runs. I also mention that a dropped gun floats (GunsFloat) in the drop container, since later assertions probably depend on that. The assertions stay as they are. The point the test should keep pinning down is that 300 ms of real time exceeds the window, whatever the frame count.